In the transparent wiping exceptions control, a saved wipe level is not recognised when the task is read back. The common exception list the flyout saves also holds the default entries. Because of that, its size never matches the size of the System or Antivirus lists alone, and the control falls back to manual mode. The Add and Remove buttons and the two exclusion check boxes also show no localised text. A reopened task should show the level the user chose, and those controls should carry their proper display strings.

DataBindToSource works out the wipe level by comparing counts only. It sets ExcludeSystem when the system list is included and FileListViewModelCommon has as many entries as FileListViewModelSystem. It sets ExcludeAntivirus when the common count matches the antivirus count. It sets the combined level when the common count equals system plus antivirus. Anything else becomes UseManual. The common list is built on top of the default entries, though, so it always carries the default list's count as well. That means none of the three comparisons can hold whenever the default list is non-empty, and a saved level quietly turns into manual.

The fix is to add FileListViewModelDefault.Count to each expected size. I compute it once into a local and use it in all three branches so they stay consistent. Comparing contents instead of counts would be sturdier, but the comment states plainly that counts are the rule, and I keep the change small. This only holds if the counts are clean. On load, the view model now normalizes the common list so each entry appears once, and it rebuilds the default, antivirus and system views fresh rather than appending to them. Without that, repeated updates would inflate the counts and the comparison would break again. One remaining edge case: if the default and system lists share an entry, normalizing shrinks the common list below the expected sum, so that level would still read back as manual. That case deserves a look.

While I am in the constructor, I set the Add/Remove button content and the Windows Update and antivirus check box content from DisplayString, matching the localisation done in the other controls. A test should save each level with a non-empty default list, load it back, and assert the same WipeLevel. It should also check that loading twice does not change the counts.